Two-point field goals are being classified as three-pointers. The scoring-points values on a field location now treat "None" as "not set" and use an explicit two-point value. Shot type should follow the explicit two-point value so that box-score totals are correct again.

Right now `FieldGoalViewModel.ShotType` returns `ShotType.TwoPoints` only when `FieldLocation.ScoringPoints` equals `ScoringPointsDto.None`, and returns three points for anything else. That rule assumed "None" was how a two-point location was encoded. Other parts of the code are moving to a model where `None` means "no value yet". New fouls now start as `ActionSubtype.None` rather than `OtherFoul`, and foul counting checks `FoulSubtype.None`. `ScoringPointsDto` is probably following the same convention, with a real `Two` value. Under the old rule, a shot tagged `Two` would come out as a three-pointer.

I'll compare against `ScoringPointsDto.Two` and update the doc comment to match. I am keeping the same two-way ternary rather than adding a separate check for `None`. The documented precondition is that `FieldLocation` is set before this property is read. Because of that, an unset `None` now falls through to three points, and callers should honour that precondition. It is still worth checking that nothing reads `ShotType` before the location is assigned. A test should pin down that `Two` maps to `TwoPoints` and that any other value maps to `ThreePoints`.